The adventure/event base class is hard to read and maintain. It has misspelled names: a local `actFLag`, and parameters `lenght` and `unu` in the telop setup methods. The background loop uses a vague counter name. Many expressions are buried under redundant casts, such as double casts on `short` reads and `(float)` wrapped around every operand in the fade rectangle math. The code should be tidied so it reads clearly and consistently with the selection-list class, which needs the same treatment. Every drawn position, colour, timing and decoded event value must stay exactly as it is now.

Right now the class works but is noisy. The face update loop, which appears twice, names its local `actFLag`. `bgDraw` walks up to four background layers with a counter called `num`, which is easy to confuse with the many `num` parameters elsewhere. `SetTelop(int unu, ...)` and `InitTelop(int lenght)` carry misspelled parameter names. Most of the clutter is casts. Event reads come through as `(int)((short)this.readEvent(2))`. `setSystemColor` wraps each masked channel in `(int)`. The fade effects build every `fillRect` argument as chains like `(float)(-(float)this.g.orgX) + (float)this.g.screenWidth * (float)this.fadTimer / (float)(this.fadSpeed * 2)`. That makes the geometry nearly impossible to check by eye.

This is purely a readability fix, so I want each rewritten expression to compute the same value. The renames are mechanical. `actFLag` becomes `actFlag`, the `bgDraw` counter becomes `i`, `unu` becomes `num` and `lenght` becomes `length`. For the short reads, the `(short)` cast is the part that matters because it sign-extends the two-byte value, so a raw 0xFFFF still turns into -1. That is what lets `ms_EV_TEXT_SHADOW` check `red < 0`. I keep the `(short)` cast and drop only the outer `(int)`, since assigning a `short` to an `int` widens it implicitly. The same goes for `telopData[j][0] = (short)this.telopCount`. The `& 255` masks already produce an `int`, so their `(int)` wrappers add nothing.

The fade math is where I have to be careful, and it is why I don't strip every cast. The divisions must stay floating point. If `(float)this.g.screenWidth * this.fadTimer / (this.fadSpeed * 2)` lost its one remaining cast, it would become integer division and the wipe would step in coarse jumps. So I keep exactly one `(float)` on the leftmost operand of each multiply–divide chain. Left-to-right evaluation then promotes `fadTimer` and the divisor to float. Terms like `-this.g.orgX`, `this.g.screenWidth`, `(i - 1) * 8` and `i * 8f` can go uncast, because the sum is already float and the integer parts were computed in integer arithmetic before anyway. One subtle difference is that `-orgX + screenWidth` is now summed as an integer before it is promoted, where before it was summed in float. For screen-sized values the result is identical. `ms_EV_TALK_AUTO` is similar: `1000f / this.gSys.fps` stays a float division because of the `f` literal. `scale / 100f` in the face-scaling event likewise still divides as float.

Renaming parameters on public virtual methods changes nothing for positional callers or overrides. Any caller that uses C# named arguments for `SetTelop`, `InitTelop`, or the selection list's `setData` would break, though. I still need to search for those. The selection list gets the matching cleanup. `valume` becomes `value`, and literals like `(float)0.7` become `0.7f`. Both round to the same nearest float, so the values are unchanged there too.

I am not touching logic. The `bgDraw` do/while still breaks on the first null image and stops at `i < 4`. Clamping and the `% 10` carry behave as before. The `Strcmp` condition for `actFlag` is unchanged.

A test should pin the values that casts could silently alter. Reading an event word of 0xFFFF for the flash, talk-sound and text-shadow events must still yield -1, and text shadow must still disable itself on it. For fixed `orgX`, `orgY`, screen size, `fadSpeed` and a mid-range `fadTimer`, the `fillRect` arguments for each wipe direction should match the previous float results exactly. It is especially important to include a case where `fadTimer` is not a multiple of `fadSpeed * 2`, so integer division would show up. `autoNextTime` for a given millisecond value and fps should be unchanged.